The level scene builder exposes its goal spacing, spawn distance, zombie and boss tag lists and boss-level rule as public API. Tests should judge what a scene shows rather than these internals. The menu and level tests should also share one reliable "is this path active" check.

Right now `LevelScenes` makes `Goals`, `GoalSpacing`, `SpawnAhead`, `ZombieTags`, `BossTags` and `IsBossLevel` public. The boss rule, `level % 5 == 4`, is only consumed inside `BuildLevel`, where it decides whether three zombies are traded for bosses. I am making these private and inlining the rule so tests stop leaning on them. Any other caller of these members still needs a look before I narrow them. The two test classes also disagree on activity. `MenuTests` treats any `Host.Find` hit as active. `LevelTests` requires that `Host.Find` return one specific object whose name matches the last segment, which probably gives the wrong answer when several objects share a path.

I am putting one `Session.Active` on `Session`. It scans `Host.AllActive()` with `Host.Matches`, so `Matches` has to become public. `Session.Screen` goes too, so I need to check its callers. Tests should pin boss levels by what the built scene contains, with the zombie count being `objective.zombieCount - 3`. They should also confirm that a path with duplicate-named objects is reported active when any matching object is active.